The protobuf read code in ClientCommon_c loses repeated fields. When a message reaches a repeated field such as ItemConfig's items, specialConsumTypes, GoodConfig's goods and assetGoods, or the costs and rewards lists, and the object has no list yet, the entries are read into a fresh list that is never stored on the object. The decoded config therefore comes back with those fields null, even though the stream carried the data. Any repeated field that is present in the stream should show up on the deserialized object with all its entries, and an existing list should still be extended rather than replaced.

Every repeated-field case in these read methods has the same shape. It takes the member (instance.items, instance.goods, instance.costs and so on) and falls back with ?? to a new List when the member is null. It then reads entries into that local list in a loop over consecutive headers with the same field number. The fallback list is only ever held in the local variable. When the member starts out null, which is the usual case for a newly constructed config object, everything read goes into a list that is thrown away when the case ends. The member stays null. When the member already holds a list, the entries are appended to it, and that path works.

The cause is that the null-coalescing expression yields a new object but never writes it back. The smallest correct fix is to make the fallback an assignment: instance.items ?? (instance.items = new List<...>()). That keeps the existing-list path exactly as it is and publishes the new list on the object before any entries are added to it. I could instead add a write-back after the loop, but that path would also run when the list already exists, and it would be easy to miss in some cases. Assigning up front also means a second run of the same field later in the stream finds the stored list and appends to it, rather than starting another throwaway list. That matters because a repeated field can be split across several runs.

Edge cases to note. The packed path for specialConsumTypes, under WireType.String, reads into the same local list, so the same write-back covers both packed and unpacked encodings. Fields that already have a list keep their behavior, since ?? does not evaluate the right-hand side. Entry order is unchanged, because entries are still appended in the order they are read.

The same pattern almost certainly exists in the sibling serializer files. ClientCommon_c2 uses (obj).x ?? new ..., and other files use an explicit if (list == null) list = new ...; form, for example dungeons, enterCosts, resetCosts, fixedRewards, displayRewards, prayCosts and assetRewards. Each of those needs its own write-back in the style that file already uses. Any other repeated-field reader in this file also needs a look, to check it has the same shape and gets the same fix.

A test should deserialize a message with several entries in each affected repeated field into a fresh object whose lists are null. It should assert that each member is non-null, has the expected count, and has entries in the original order. A second case should split one field into two non-adjacent runs and assert that all entries land in the same list. A third case should pre-populate a list and confirm that the decoded entries are appended to it rather than replacing it.